On Mono, the uninstall test that runs "removealltasks" fails while checking that the "Lang" setting is gone from the per-user "Security" registry key. The value is actually deleted, but the in-process read still reports it. The check should reflect what is really stored, so the test is reliable on Mono.

Right now, after running "removealltasks", the test reads the "Lang" value back through the Value helper and asserts that it is null. That helper probably opens the key in this same process. On Mono, a key's values are served from an in-memory cache for as long as any handle to that key is open in the process. So the test can still see "Lang" even after the value has been deleted from the store. The assertion then fails for a reason that has nothing to do with the product.

Instead of going through the registry API, I'll read Mono's on-disk store directly. That file lives under the Personal folder at .mono/registry/CurrentUser/software/security/values.xml. I'll assert that the text "Lang", with its quotes, does not appear in it. Two edge cases need handling. If the whole key was removed, the file may not exist, so I treat a missing file as empty content. Including the quotes in the search avoids false matches on other names that merely contain Lang. The existing checks on task removal and on the deleted directories stay as they are.